In the records list, a user's stored column filters and column widths are applied when the page first loads. After the user opens a record from the list (for example by double-clicking a row) and then closes it, the list comes back without them: the filter text box is empty, the filtered-out rows reappear, and the resized columns return to their default widths. The user's filter and width choices should be set on the grid again each time the list is shown after a record is closed, just as on first load.

Today `LoadRecordFilters(initial)` fills `pendingFilters` from `ReadFilters()` and `pendingWidths` from `SyncHelper.loadSyncSettings` for the current user's account id and `settingModuleName`, but only on the initial branch. Per its summary, the stored column filters are applied after the grid renders. The path that returns to the list after closing a record sets `showPreviewPane`, `pageStatus` and `SelectedRecordType`, then calls `LoadRecordList()`. It never refills the pending values. The grid is probably rendered fresh at that point, and since nothing is pending, it shows unfiltered rows at default widths.

I will pull the two assignments into a small private method that reads the stored filters and widths. The initial branch of `LoadRecordFilters` will call it, and so will the close path, just before `LoadRecordList()`. Sharing one method keeps both paths reading the same stored settings. I will also shorten the profile lookup to use `UserProfile()` inline, keeping the null-conditional. I read the settings fresh rather than keeping the values from first load. The user may have changed a filter or resized a column before opening the record, and the stored settings probably track that, while first-load values would be stale. The pending values replace whatever filters the grid holds, so I will update the `LoadRecordFilters` summary to mention widths as well. Other paths back to the list may need the same call; I still need to check them.

A test should seed three rows and type "nn" into the Name filter. It should then drag the Name column's resize handle 80 pixels wider, double-click a row, and close the record. After that it should assert that only the Anna row remains, the filter input still holds "nn", and the Name header style contains width:230px.